When a QR scan succeeds, the app's "action" message refreshes every page that ever subscribed. A start page that has no token then fails with "Error en la aplicación". Only live pages should hear the message, and a page without a token should do nothing. The test harness's simulated restart must still stop the previous run's pages from reacting.

Today each page subscribes to "action" using the WelroTor application object as the subscriber key. The harness's restart therefore silences the last run with a single unsubscribe keyed on Application.Current. That same keying is the problem. Every page's handler hangs off the app, so a StartPage created without a token keeps running RefreshCommand on each scan. I am changing the pages to subscribe as themselves, and ReloadData will return early when Token is null. Once that is done, unsubscribing the application no longer removes anything.

So the restart has to unsubscribe every page reachable from the current MainPage. I will walk that tree recursively: a NavigationPage's Pages, a TabbedPage's Children, and any nesting of the two. A null MainPage gives an empty walk. Unsubscribing a page that never subscribed should be harmless. The QR test should push a tokenless StartPage and open Agenda, then scan. It should see the thank-you text and no "Error en la aplicación" line afterward.